The scene builder cannot yet set up the Match, Find (Wrap) and Collect jewel games. They need things the shared jewel code does not give. One is jewel sprites picked by shape and by colour. Another is the shine child on prefabs built in other ways than the shining-jewel path. A third is grids of empty place markers that the games' scripts read but `list` does not report. The shine's shadow sprites should also be named by the jewel shape they belong to, in the order the shine script counts jewels, so every game shows the right shadow.

Today the shared jewel code knows one flat list of names, JewelNames, such as RedDiamond and YellowDrop, and hands out the first few through JewelSprites. ShiningJewel makes a prefab with a renderer and builds the JewelShine child inline. It gives JewelShineScript seven shadows from Build.Sprites("Shadow", 7), which probably yields sprites numbered by position. It adds an Animator and a JewelShadow child with a renderer. Grid lays out named markers under a holder, but the holder stays active.

The new game scenes need more than this. Match wants the plain shape sprites for its first five shapes. Wrap wants four chosen shapes, each in two colours, and it also wants a shine on a prefab that has no tag and carries its own clips. Collect wants three shapes in all four colours. A flat name list cannot give "this shape in the first n colours". So I will define the seven shapes in the order JewelShineScript.SetShine numbers them (Round, Heart, Triangle, Diamond, Star, Drop, Square), plus four colours. A helper then joins colour and shape, which keeps the Wrap scene's "jewels 2, 4, 5 and 7" tied to SetShine's numbering. The shadows take their names from the shapes as RoundShadow and so on, so the sprite names mean something and cannot drift from the shape order. I will pull the shine construction into its own function so ShiningJewel and the Wrap prefab share it, instead of copying four lines into each scene.

For the place markers I will build on Grid rather than write a second layout. The top row sits at y plus half the grid height, so the block is centred on (0, y). With one row, the top is just y. Then I deactivate the holder, probably the only way to keep the markers out of `list`. The scripts read transforms, and inactive objects still have positions. Still, I should check that nothing looks them up with an active-only search. The renamed shadow sprites must exist under the new names wherever Build.Sprite resolves them. Any other scene that relied on the numbered shadow names needs a look.

A test should pin down a few things. Shadows must hold seven sprites in Shapes order. The colour helper should return, for example, RedHeart and BlueHeart when asked for two. Place markers should come back in row-major order, centred on the given y, under an inactive holder. The game tests then cover the scenes end to end.